The device driver misreads numbers when the machine runs under a locale that uses a decimal comma, such as German. Values the instrument sends with a decimal point, like readings, raw readings and offsets, either fail to parse or come out wrong. The offset we send to the device is also written with a comma. The protocol always uses a decimal point, so parsing and formatting must work the same whatever the host's regional settings are.

Right now the line handlers call double.TryParse(x, out v) with no culture. That covers the all-numeric readings check, the offset line at split[4], the readings loop and the raw loop from index 2. SetOffset also builds its command by string concatenation, which calls percent.ToString() in the current culture. Under de-DE, "4.5685" is probably read with the dot as a group separator rather than a decimal point, so it turns into a much larger number or fails to parse. A failed parse reports NaN or drops the whole readings line. On the sending side, 12.5 goes out as "12,5", which the device won't understand. The fix is to pass CultureInfo.InvariantCulture at every double parse and when formatting the offset. I'll use NumberStyles.Any so signs, exponents and whitespace are still accepted. The int.TryParse for the channel number is fine because plain digits don't depend on culture.

The test should run the existing line-forms scenario with both CurrentCulture and DefaultThreadCurrentCulture set to de-DE. Setting the default matters because the device's read callbacks probably run on other threads. The old culture must be restored in a finally block. The test should also call SetOffset(1, 12.5) and check that "offset 0 12.5" round-trips and that the dependent raw and reading values for channel 0 change. That shows the offset was parsed correctly by the simulator.